This user control in Praticus.FGas.UserControls has no style controllers of its own for its editors, labels, links and titles, so it has nothing local to refer to for those shared looks. It should carry its own set of style controllers, as the other designer files in the project are being given, so its controls can be styled consistently.

Right now the designer region of this control goes straight from the region marker into the InitializeComponent documentation comment, with no StyleController fields declared. Other forms and user controls in the project are each getting their own set of DevExpress StyleController fields, and this FGas control needs the same so its designer code has local styles to point at. Style references elsewhere in InitializeComponent probably still need a look to confirm they match the new field names. I want ten controllers covering the looks the control probably uses: styleEditor plus evidenziato, grassetto and grassetto-grigio variants for editors; styleLabel plus evidenziata, grigia and secondaria variants; styleLink; and styleTitolo. Each field is initialized inline with a new instance, not inside InitializeComponent. That keeps the declarations self-contained and matches what the sibling files do. The catch is that these instances are not added to the components container, so disposal may need checking. A test should open the control and confirm every style field is non-null before InitializeComponent runs.